In the custom shield format editor, two things go wrong when a format has unsaved edits. If saving the format file fails, the editor says nothing and still marks the format as saved, so the user thinks the edits are safe. And if the user picks another format, then presses Cancel at the save prompt, the prompt comes up again instead of simply returning to the original format. Saving should report a failure and keep the unsaved state, and Cancel should go back quietly with the edits still on screen.

The save handler copies the separator from textSeparator into CustomFieldList, calls CustomShield.WriteCustomCsvFormat, and then always sets FormatNeedsSaving to false. The call returns a CustomShield.Result, but nothing checks it. When the write fails, the dirty flag is still cleared, and the next format switch does not prompt, so the edits can be lost. I will compare the result with Result.Ok. On any other result I show UiStrings.ErrorWriting under UiStrings.Error and return before clearing the flag.

The selection-changed handler has a re-entrancy problem. On Cancel it sets lbCustomFormatList.SelectedValue back to e.RemovedItems[0], and that raises the handler again. The existing guard assumes that in the nested call the removed item equals the current selection. In fact the removed item is the newly picked format and the selected one is the old format, so the guard never matches. FormatNeedsSaving is still true, so the prompt appears again. Tweaking the item comparison would mean guessing WPF's event ordering. A private bool that I set around the assignment says what is happening directly: I set it just before the assignment, clear it just after, and the handler returns early while it is set. I will keep the old comparison as well and fix the comment so it describes what actually arrives. A try/finally around the assignment would guard against an exception leaving the flag stuck. The Bluetooth message editor has the same pattern and needs the same two fixes.

A test should pin two behaviours. With the editor dirty, choosing another format and pressing Cancel shows exactly one prompt, restores the old selection and keeps the edits. A failing write shows the error and leaves FormatNeedsSaving true.